The property-grid length converter still refers to the old unit names: millimetres are written as `GlobalData.MeterUnit.Micmeter` and the metric system as `GlobalData.MeasureUnitType.Metre`. "Micmeter" reads like micrometres even though it means millimetres (shown as "mm", scaled by 1000), and "Metre" reads like a single unit rather than the metric system. Properties should be tagged `[MeasureUnitProperty(GlobalData.MeterUnit.Millimeter)]`, and the converter should recognise a `Metric` project. Display, formatting and parsing must behave exactly as they do now. The doc comments and examples should use the same names.

Today the converter branches on `GlobalData.ProjectMeasureUnit == GlobalData.MeasureUnitType.Metre` in four places. In `GetUnitText` it maps Centimeter to "cm", Micmeter to "mm" and anything else to "m". In `GetUnitFormatText` it picks "0.0", "0.00" or three decimals. In `ConvertFromMajor` it multiplies a stored metre value by 100 for Centimeter, by 1000 for Micmeter, and leaves other units unchanged. In the parsing path it turns "12 [in]" into 0.3048 and "2 [ft]" into 0.6096. The class summaries also tell users to write `MeasureUnitProperty(GlobalData.MeterUnit.Micmeter)`.

The problem is the naming. The behaviour is correct. A member called Micmeter that yields "mm" and a factor of 1000 invites someone to "fix" it into micrometres. A project type called Metre sits oddly next to Imperial and USSurvey, which name systems rather than units. This converter is the place where users meet those names, through the attribute and the doc examples. So it should speak in Millimeter and Metric. The enum declarations in GlobalData are probably already in that form, since nothing else moves with this work. I still need to check that `MeterUnit.Millimeter` and `MeasureUnitType.Metric` exist before relying on them.

I considered keeping the old names and adding aliases, or wrapping them in helpers inside this file. That would leave two spellings for one meaning. It would also keep the switch statements matching on a misleading name, which is exactly what I want to get rid of. A straight rename in every comparison, switch case and comment is smaller and leaves nothing ambiguous. The mapping logic, the unit strings, the format strings and the scale factors all stay exactly as they are. The Chinese remarks about metric (mm, cm, m) and imperial (in, ft) already describe the intent and need no change. The English comments that say "Metre project" and "Micmeter 0.0125" should say Metric and Millimeter, so the examples match the code.

The edge cases to keep intact are the fall-throughs. Any unit other than Centimeter or Millimeter still shows as "m" with three decimals and is not scaled. A project unit that is none of Metric, Imperial or USSurvey still produces empty unit text and four decimals. In a Metric project, an unknown suffix such as "yd" is still read as metres. With ignoreSign set, the sign is still dropped before scaling. A bare number in a Centimeter property is still read in the displayed unit, so "25" gives 0.25 m. None of these paths depend on the enum names, only on which member they compare against.

Beyond this file, any property elsewhere in the project that still carries `MeasureUnitProperty(GlobalData.MeterUnit.Micmeter)` or compares against `MeasureUnitType.Metre` needs a look. Those uses would stop compiling if the old members are gone, and they should be moved over to the new names in the same way. Serialized settings that store the project unit by name rather than by numeric value would also need checking, though that lies outside this converter.

A test should set the project to Metric and pin down the existing behaviour under the new names. Millimeter should give the unit text "mm" and the format "0.00". `ConvertTo(Millimeter, 0.0125)` should give "12.50 [mm]", and the same value with withUnitText false should give the scaled number without the bracket. Centimeter 0.123 should give "12.3 [cm]" and Meter 1.5 should give "1.500 [m]". Parsing "-25 [cm]" with ignoreSign should return 0.25. Parsing "12 [in]" should return 0.3048. ConvertTo followed by ConvertFrom should round-trip.